When a tile template is open in the editor pane, the report-related tools don't work the same way everywhere. Some of them find no report at all. One query path does nothing unless that report already has its own open editor, while another path builds a report builder on the fly. Running the preview query should behave the same from every entry point, and so should finding "the current report builder". In both cases it should use the report the template is previewed with, and that report should not need to be open in its own editor.

Right now the tile template's query is run in two places, and each does it differently. The user-control code checks that `ReportDefinitionReference` is set. It then asks `MainShell.GetReportBuilderViewModel` for that report's open editor and falls back to a new `ReportBuilderViewModel(FrameworkDbProvider, ReportDefinitionReference)`. After that it calls `DoExecuteQuery(-1)` and copies `QueryResult` back. The command's `DoExecute` has no fallback, so it silently does nothing when the report isn't open. The static `GetReportBuilderViewModel` helper only recognises a pane whose DataContext is a `ReportBuilderViewModel`, so a tile template pane yields null.

I'll give `TileTemplateBuilderViewModel` two methods. One resolves the builder, using the open editor or else a new builder, and returns null without a reference. The other runs the query on that builder and takes its result. Both callers and the static helper then delegate to these, so the fallback exists in one place instead of being patched into each caller. The view model needs `System.Windows` to reach `Application.Current`.

A test should check a few cases. A template with no reference is a no-op. A template whose report has no open editor still gets a `QueryResult`. When the report is open in its own editor, that existing builder is the one reused.